When a user opens a tag from market search, the inner screen shows only its loading placeholder rows. The markets that belong to the tag never arrive, so the tag screen is useless. When the screen opens, the placeholders should be replaced by that tag's markets, loaded from the server for the tag that was opened. This matters because browsing markets by tag is a main way into market search, and at present it leads to a screen that never finishes loading.

This action currently does nothing but store the localization provider and the IoC provider in its constructor. Nothing ever loads the tag's markets, so the view model's PopularItems keeps its loading rows for good. The neighbouring actions are gaining the same kind of entry point: an Initialize that calls ExecuteGuarded, plus an Execute override that does the work. I follow that pattern here. Initialize takes the IMarketsSearchInnerParams, keeps it in a field, and runs the guarded execution. Execute then asks IMarketsRepository for the markets of the parameter's MarketTag.MarketTagId, clears DataContext.PopularItems, and fills it with the markets mapped to IMarketPO.

I resolve the repository and the IMapper through the provider this class already holds, rather than adding them to the constructor, so the constructor's signature stays the same. I considered reusing the (tagId, count) action that builds MarketsObservableList. I decided against it because that action keeps its own list and owns price subscriptions, while this screen's collection lives on the view model. I also pass no count here, so the list is not capped.

Some edge cases need checking. Execute depends on Initialize having set the parameter, and on MarketTag not being null. If the fetch throws, the placeholders stay in place, which is probably what ExecuteGuarded's error handling expects. I also need to confirm that PopularItems supports AddRange, and whether these markets need price subscriptions the way the other action's do. Several usings become unused and can go. A test should check that the repository is called with the opened tag's id, and that afterwards PopularItems holds exactly the mapped markets with no loading rows left.